The numbering part of the text converter that writes the DOCX numbering definitions is very hard to read and maintain. Its methods, and the helpers they call, have two- or three-letter names that say nothing about what they do, so tracing how a list level, a bullet, an outline numbering or a restarting list gets written means jumping between files and keeping a mental map of letters. I want these methods and their call sites to carry names that describe what they write or look up. The converter's output must stay exactly the same.

The code works. Its only problem is readability. ja writes a w:num element that depends on an offset. jb writes one numbering level: a bullet character, a suffix of "tab" or "nothing" chosen by comparing two measures converted through rc, a w:lvlPicBulletId, a numbered-level format through jo when the level is a text:list-level-style-number, justification through jl, a w:pPr filled by jj, and then run properties through jm and jn for bullets or jk otherwise. jc writes the outline w:num. jd writes the outline abstractNum with abstractNumId "1" and hands its levels to js starting at 0. je writes the abstractNum for a restarting list. It counts how many restarting lists from ab come before the current one in document order and adds 2 and the offset to get the id. It then looks the list style up through t, first in the current document and then in styles.xml, and calls uw for each child whose local name is one of the atomized names 276, 277 or 51.

None of that can be read from the names. The plan is a pure rename, with each name describing what the method emits or returns. The W-prefixed names are for the methods that write output: WriteListStyleNumbering, WriteNumberingLevel, WriteOutlineNumbering, WriteOutlineAbstractNumbering, WriteRestartingListAbstractNumbering, WriteBulletCharacter, WriteLevelIndentation, and the rest. The Lookup- and List- names are for the methods that return navigator lists, such as LookupListStyle for t and ListRestartingLists for ab. This matches the scheme already used across the partial class, where the key functions become LookupChangedRegion, LookupMasterPage and so on. Another option is to leave the names as they are and add a comment above each method. But the comments would drift away from the call sites, and a call like jm(runtime, current) inside an attribute write would still tell the reader nothing. So I rename instead.

Because the class is partial and every one of these methods is private static, a rename only holds if every caller across the partial files changes at the same moment. The helpers called here, namely t, ab, rc, uw, js and the ji to jo group, are defined elsewhere. Their definitions and all their other call sites have to be renamed together with these. ja through je are probably called from the default-mode templates, and those call sites need a look too. I also have to update the comment in je that refers to "(ab)", along with the header comments in other files that mention old names.

There are a few things to watch. A new name must not clash with a member that already exists, such as the global-parameter methods or the properties in the static data file. Overloads are not a worry, since each signature stays exactly as it is. Nothing else is touched: the file URIs passed to StartRtfConstruction and GetDataSource, the atomized name indices, the offset arithmetic and the branching all stay as they are. That keeps the change mechanical and easy to review.

A successful build is the first check. Any caller I miss, or any clash between names, fails the compile instead of changing behaviour at runtime, which is the main reason a rename like this is low risk.

A test should pin down that the output does not change. I would convert sample documents that cover bullet lists, picture bullets, numbered levels, outline numbering, lists that restart, and list styles that exist only in styles.xml. The produced numbering part should match the output from before the rename byte for byte, including the abstractNumId values that come from the preceding-count calculation.